Moving a folder onto itself, with the destination being the very same path, is not caught by the guard against moving a folder into its own subtree. It should be refused just like moving into a descendant, so that a folder never gets copied into itself.

Both the public move path and the private MoveFolder helper guard against recursion by asking _fileSystem.IsChildOf(destinationPath, folderPath). In the first case a hit returns an InfiniteLoopResult for the folder name, and in the second it returns false. The check probably treats "child of" strictly, so a destination equal to the folder itself slips through and the move goes ahead. Going ahead would try to place the folder inside itself.

The simplest fix is to also test destinationPath == folderPath before calling IsChildOf, in both places. I'm choosing this over changing IsChildOf, because other callers likely rely on its strict meaning. An exact string comparison won't catch paths that differ only by a trailing separator or by casing, so I still need to check whether the paths are normalised earlier. Tests should cover moving a folder onto its own path: the public entry point should return InfiniteLoopResult, and MoveFolder should return false. A normal move to a sibling folder should still succeed.